The LandXML import code for TPS setups, observations, instrument details and GNSS positions does not compile against the domain model and LandXML schema classes it now has to build with. Several members it relies on are named differently or are missing there, and an unqualified reference to `Conversion` is probably ambiguous. The import should build cleanly in this configuration. The other domain build should keep its current import behaviour, with only the renamed members adjusted. Until this is resolved, nothing that contains the LandXML importer can be built for this domain.

The TPS observation import resolves a backsight point and builds a target for every `RawObservation` through `GetOrCreateTPSTarget` and `GetOrCreateMeasuredTechnicalPoint`. It computes `isRotatedPointProcessed` from features whose ROTATIONCODE contains FINISHED and fills a `TPSInstrumentMeasurement` with calibration, correction, setup and target. It then reads slope distance, face, timestamps, vertical distance, offsets and setup or backsight purpose, and finally adds a synthetic backsight measurement. Most of these steps use APIs that either do not exist in the target domain or exist under other names.

Some of these are plain renames, and I can handle them in place. The schema property is `slopeDistance`/`slopeDistanceSpecified` instead of `slopeDist`, and the target exposes `ReflectorHeight` instead of `Height`. I apply `ReflectorHeight` both to the vertical distance formula and to the synthetic backsight target. The one in the backsight target stays unconditional, because that member has to exist in this build. In the instrument file, `horizCollimationErrorSpecified` becomes `horizCollimationSpecified`. `Conversion.ProcessTPSSetupCodes` becomes fully qualified as `Alrinor.Sprout.Data.LandXml.Conversion`, and I qualify the GNSS helpers the same way. That is probably needed because a `Conversion` name inside the Import namespace now shadows the intended class.

Everything that depends on domain features with no counterpart here goes behind `#if OTHER_DOMAIN_VERSION`. That covers target creation, calibration, setup and target assignment, face, timestamps, derived distances, offsets, the setup-observation path, backsight matching and the reflectorless reflector. In the guarded code, the calibration assignment reads `tpsInstrumentDetail.Calibration`. I prefer guarding to stubbing or re-implementing these pieces. Stubs would invent behaviour for this domain, while guarding keeps the other build's logic textually identical and easy to compare. Splitting the file per domain would duplicate a lot of logic that still has to stay in sync. I place guards around single statements or object-initializer members rather than whole methods, so the shared skeleton stays readable and compiles in both builds. The setup-observation block gets an outer guard on top of its inner ones. The nesting is redundant but harmless, because both use the same symbol.

Without the symbol, the resulting behaviour changes a lot. `target` is never created and `isRotatedPointProcessed` is never computed. The `continue` for setup observations disappears, so every observation falls through to the backsight-matching section, and that section is guarded too. The synthetic backsight measurement is still built, but it is never handed to `ProcessTargetRedObservation`. I still need to check the unguarded code after the initializer, such as the role raise on the target point and the horizontal-angle handling, for any remaining reference to `target` or `source`-dependent members that would break compilation.

The same pattern has to reach the sibling importer for the other observation format, the equipment and corrections reader, the header handling and the GNSS position code. Those places have the same renames (`ReflectorHeight`, `Calibration`) and the same missing members, such as `Maker`, the accuracy fields, `SetRole` and `SetPositionKind`.

For tests, I want both configurations to compile. With the symbol defined, existing import tests should pass unchanged, with special attention to the vertical distance, which must still equal vertDistance minus instrument height plus target height. Without the symbol, a test should confirm that an import runs. It should read slope distance and horizontal distance from the file and set the synthetic backsight's `ReflectorHeight` to the backsight target height, or to 0 when none is given. It should also check that setup codes are still processed from the first `SetupCodes` feature only.